In SendIngameItemPurchase, the dictionary holding the item name and price is called "facebook". That is misleading: nothing in the method has to do with Facebook, and the name hides what the data is. Rename it so readers see an in-game item purchase payload, and keep the event's behavior exactly as it is.

SendIngameItemPurchase builds a Dictionary<string, string> with "name" and "price" entries and passes it to InternalSendEvent as "ingame_item_purchase", with false as the last argument. The local is named "facebook", probably copied from a method that really did build Facebook parameters. The name hints at a Facebook integration that this method does not have, and it could send someone looking for Facebook-specific handling. I'm renaming it to itemPurchase, after the event it describes. It is a plain local rename, so the keys, the values (the price is still string-concatenated from itemCost), the event name and the flag all stay the same.

Other methods in this class may have the same leftover naming, so they are worth a look while I'm here. I'm not touching them unless the name is clearly wrong. Since nothing observable changes, no new test is needed. An existing test that checks the payload for "ingame_item_purchase" should still pass unchanged.